The brightness factor for tinted icons is written out inline in each of the four tinting branches of CreateIconVariant. A helper, GetLuminanceWeight, already exists with the same rule. The inline copies test R > G, while the helper tests R <= G, so a reader has to stop and work out that the two agree. The doc comment even explains this at length. The rule should have a single definition, so that changing how tinted icons are shaded means editing one place and no branch can quietly drift. The rendered icons must stay exactly as they are today.

Each of the four tinting branches in CreateIconVariant sets brightness from the colour layer's pixel with a nested conditional. It gives 0.8 if colorPixel.B is non-zero, 1.0 if R is greater than G, and otherwise 0.9. GetLuminanceWeight encodes the same rule with the inner test the other way round: R <= G gives 0.9, else 1.0. The two forms match for every input. The duplication is still a maintenance trap, and the doc comment on GetLuminanceWeight spends most of its words explaining why the two spellings agree. That explanation is only needed because the copies exist.

The simplest fix is to have all four branches call GetLuminanceWeight(colorPixel.R, colorPixel.G, colorPixel.B) and cast the double result to float, as the inline expression already does. I considered flipping the inline comparisons to R <= G so all the copies look alike. That would still leave five copies of the rule, so routing through the existing helper is better. I am not changing the helper's signature or making it return float. Other callers may rely on the double return, and the cast at the call sites keeps today's exact float values.

I checked the edge cases with care. When B is non-zero, both forms give 0.8 whatever R and G are. When R equals G and B is zero, the inline form's R > G is false and gives 0.9, and the helper's R <= G is true and also gives 0.9. So the equal case, which is the only place the flipped comparison could plausibly differ, comes out the same. Each branch computes brightness under the same guards as before. In three branches that is colorPixel.A > 0. In the thin-line branch it is "not both alphas zero", so there the colour pixel may be fully transparent and still feed the weight, just as it does now. The order of work is unchanged, and so is the float conversion.

The doc comment should drop its justification of the R > G versus R <= G equivalence. It should say only that the four tinting branches take the factor from the colour layer's pixel. Other callers of GetLuminanceWeight still need a look, but their behaviour does not change because the helper itself stays the same.

A test should pin the helper's output at the boundaries: B non-zero gives 0.8, R greater than G with B zero gives 1.0, R equal to G with B zero gives 0.9, and R less than G with B zero gives 0.9. A broader check would render a variant through each tinting branch, using colour layers that cover those pixel cases, and compare it pixel for pixel against output from before the change. That confirms the refactor changes no icons.